Some local variables in the game manager have names that say the wrong thing. The value read from the per-level player health adjustments is called as if it were the player's health. The end-of-level score is called a diamond score, although it feeds the general score. These misleading names make the health-label and scoring code harder to read and easy to misunderstand. The behaviour must not change.

When the health label is set, the code looks up `GameDelegate.instance.playerHealthAdjustments` for `instance.currentLevel` and writes the result into `playerHealthValue`. It then adds that value to `kingTowerScript.currentTowerLevel.Health` and divides by ten. The comment above that line already calls it a per-level adjustment, so the variable name contradicts the comment. A reader could think the value is the full health. I will rename it `healthAdjustment`. In the scoring block, `diamondScore` holds kingTowerHealthRemaining times (starEarned + 0.1) minus timePlayed, with the time penalty dropped if the result is negative. It is then rounded into `scoreEarned` and printed as the total score. Nothing about diamonds is involved, so plain `score` is more accurate.

Both are locals, so the rename stays inside their methods. I leave the arithmetic, the TryGetValue branch and the negative-score fallback as they are. This is a naming fix only, and it belongs with a wider cleanup of vague local names like temp or ga elsewhere in the project. A test should pin the unchanged results. The comment's example of 200 health, 2 stars and 60 seconds must still give 360. A case where the time penalty would push the score below zero must still return the unpenalised value. The health label text must still match for a level that has an adjustment.